Several scene test classes (level selection, menu, store, Facebook) each keep their own private helper for tapping a named object through the main camera. These copies are nearly identical and have already drifted: the Facebook one can also find a named child under a given transform, and the others cannot. Tests that tap buttons by name should all use one shared helper from the common scene-test base. That way a fix or extension applies everywhere, and new tests don't have to copy the helper again.

Right now LevelSelectionTests has a static TapButton(string name) that looks the object up with GameObject.Find and passes its transform position to Host.Tap with Camera.main. MenuTests and StoreTests carry the same method word for word. FacebookTests has a Tap(string name, Transform within = null) that does the same, except that when within is given it searches that transform's children with within.Find.

I'll move the Facebook form, since it covers the others, into SceneTest as a protected static Tap with the same optional within parameter. Then I'll delete the private copies. Every call in this file passes only a name, so each TapButton("…") becomes Tap("…"). Because within defaults to null, those calls still resolve through GameObject.Find, and the tap lands where it did before. I'm keeping the name Tap rather than TapButton because Facebook's existing calls already use Tap, possibly with the within argument. Renaming them would add churn for no benefit. FacebookTests has to drop its private Tap as well, or it would hide the base method. MenuTests and StoreTests need the same rename.

I'm not adding a new test for this. The existing level-selection assertions already cover it: home does nothing while the FB popup is open, closeMission collapses the popup, and playMissionBtn, charSelection, replay and home load their scenes. If they still pass unchanged, the shared helper taps the same points as the old one. A missing object will still throw a null reference, as it does now.